The trash register check is currently a separate test that builds its own trashed card by inserting rows into CARD and RDCARD. The register should instead be checked against a document trashed the real way, with a click on the painted "Перемістити до кошика" link. After that click, Стани документів should count the card under "Кошик (1)", and choosing that node should list exactly that card. This shows the trash item and the register read the same name end to end.

Right now the label-click test clicks the drawn trash link, checks that CARD.INTRASH becomes 1 for the firm, checks that the label offers "Відновити з кошика", and then raises OnLostFocus. The register side lives in a separate test, TheRegistersTrashListsTheDocumentInTheTrash. That test hand-inserts a normal card and a trashed card, opens UCPDRst2 itself, stops timerBlinkNew, selects the Кошик node and checks the listed CARDCODE. Because it fabricates the INTRASH flag, it never proves that trashing through the UI produces something the register counts. It also needs its own insert-and-cleanup code.

I'll extend the click test instead. After the focus loss, the first tab in main.TabUserControls should be a UCPDRst2. Through the existing Field helper I can reach tvStt and select the single node whose text is "Кошик (1)". Then the bsRst binding source should hold exactly one row, and its CARDCODE should equal the CODE read from CARD for the firm. I take that CODE from the database rather than assuming a constant, because the card comes from the test's own setup. I rename the test to say the trash is listed and extend its summary. I delete the old test, which this one now covers. I still need to check whether the blink timer can disturb selection here, since the old test stopped it. If the tab order isn't reliable, picking the tab with First() could be fragile.